The logging utility in obnovik.util is hard to read. Many parameters and locals have single- or double-letter names that say nothing about what they hold: `l` and `t` in `Open`, `b`, `c`, `m`, `s`, `aa`, `ab`, `ac`, `z` and `ad` in `Error`, `Trace`, `Warning`, `Fatal`, the text-box helpers and `removeSessionLogs`. Anyone maintaining this class has to work out each name's meaning from context before they can change anything. I want every one of these renamed to something that states its purpose, with no change to behaviour. The public signatures should stay call-compatible.

Right now this logger class works, but it reads like a puzzle. `Open(String path, CustomRichTextBox l, int t)` takes the rich text box as `l` and the trace level as `t`. In `Error`, `Warning` and `Fatal`, a boolean called `b` or `t` records whether the matching environment variable equals "console". `Trace` uses `b` for "trace level is 1" and `c` for the console check. The per-session handling appears in several places (`Fatal`, the text-box message path, and the queued-message flush around `lm.getSessionId()`). There the Queue taken from `messages` is called `s` or `aa`, and the List<String> taken from `persistentMessages` is `ab`, `ac` or `z`, depending on where you look. The exception in the catch block is `ad`. In the text-box helpers, `l` means "logBox is not null", `c` is the current text length, and `m` means "vertical position is zero". In `removeSessionLogs`, `l` and `c` record whether each dictionary contains the session.

The same name means different things in different methods. `l` is a text box in `Open` and a boolean elsewhere. `c` is an int in one place and a bool in another. That reuse is the actual maintenance hazard. So I want one consistent vocabulary across the file:

- `box` and `level` for the `Open` parameters.
- `toConsole` for every environment-variable console check.
- `tracing` for the trace-level test.
- `sessionMessages` for the per-session Queue.
- `sessionPersistentMessages` for the per-session list.
- `ex` for the caught exception.
- `hasLogBox`, `length`, `atTop`, `hasLastMessage`, `hasSessionMessages` and `hasSessionPersistentMessages` for the remaining locals.

Using the same name for the same concept in every method makes the duplicated session-queue logic visibly duplicated. That is useful if someone later wants to pull it into a helper.

I am deliberately keeping this to renames only. The code also suggests tidier rewrites. For example, the `if (x != null) flag = true; else flag = false;` blocks could collapse to a single expression. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes look unusual too. I'm leaving all of that alone, because it would mix structural edits into what should be a zero-risk change and make review harder. Control flow, string literals, the `Substring(0, 8)` timestamp formatting and the `Remove(length - count - 1, count)` arithmetic all stay exactly as they are. The existing comment about multibyte characters stays too.

Renaming the parameters of the public `Open` method is the only point that could reach outside this file. Positional callers are unaffected. Any caller using named arguments (`l:` or `t:`) would break, though, so I still need to search the project for those. I also need to check that every new local name is unique within its scope. For instance, `sessionPersistentMessages` is declared separately in each branch of an if/else, which C# allows because the branches are sibling scopes. I must also make sure no new name shadows a static field such as `logBox`, `traceLevel` or `messages`. That is why I pick `box`, not `logBox`, for the `Open` parameter: `logBox = box` must still assign the field.

Edge cases come down to not accidentally swapping two variables during the rename. In the text-box helper, `length` must replace `c` in both places: the trim and the `SelectionStart` assignment. In `removeSessionLogs`, the two flags must stay tied to their own dictionaries.

Tests for this should pin down that behaviour is unchanged:

- `Open` with a null box leaves `winMode` false.
- `Open` with a box stores it and sets the trace level.
- `Trace` only writes when the level is 1.
- Messages for a session accumulate in both the queue and the persistent list.
- `removeSessionLogs` clears both.
- A clean compile confirms there are no name collisions.